In the village life view, the per-frame time-of-day value is named as if it were a permille fraction of the day, but it holds milliseconds elapsed within the current cycle. That misleads anyone reading or changing the schedule and door sampling. It should be named for what it actually holds, with no change in behaviour.

Each frame, the view takes t from ClockMs(cycle), gets the day as t / cycle, and casts t - day * cycle to int. That remainder is the number of milliseconds into the current cycle, not a value out of 1000, yet the local is called permille. It goes straight into _plan.Sample for every villager and into _plan.DoorOpen for every door. The name probably comes from DoorOpen's result, which really does look like a thousandths value because it is divided by 1000f before DrawDoor. Mixing the two units under one word invites a bug where someone scales the input by 1000.

I could convert the value into a true permille instead. But that changes what Sample and DoorOpen receive, and I would first have to check what they expect. They most likely work in milliseconds, since the plan is rebuilt per cycle length. So I am only renaming the local to dayMs and updating its two uses. The int cast stays safe because the remainder is less than cycle. Nothing outside this method changes, and existing tests should pass as they are. At most, a test could pin down that sampling at a known millisecond offset gives the same villager state as before.